The serial protocol code spells its control characters (STX, ETX, ACK, NAK, FS, FF, CR) as raw numbers in many places, written in several styles: hex casts, Convert.ToChar with decimal or hex arguments. This makes framing, logging and parsing hard to read and easy to get subtly wrong. Every use should refer to one named definition of each control character, and behaviour should stay exactly as it is.

Today the log formatter frames a message by inserting (char)0x02 and (char)0x03. Its readable dump compares each char against 0x02, 0x03, 0x06, 0x15, 0x1C, 0x0C and 0x0D and writes tags like <STX> or <FS>. Elsewhere the same values appear as Convert.ToChar(3) for the port's NewLine, Convert.ToChar(0x02) and Convert.ToChar(0x03) when building outgoing frames, (char)0x1C in NumField and AlphaField, and Convert.ToChar(28) in the V1 EcrMessage.Parse splitter. The values agree, but a reader has to check each spelling against an ASCII table. I'll point every site at the shared named chars in COMChars, so the frame builder, the terminator, the field separator and the log decoder all read the same names. That also keeps the log's tag for each byte tied to the name actually used to write it.

The named constants need to be typed as char, not int, so that .ToString() still gives the one-character string and the char comparisons stay as they are. I'm leaving the LRC casts alone, since that value is computed. A test should pin down that a built frame's bytes, the NewLine terminator, the FS-split field count and the readable log string are all unchanged.